In the enqueue loop of ThreadSafeQueue, the local that holds the tail's Next pointer is called `residue`, which says nothing about what it holds. Readers of this lock-free code have to reverse-engineer its meaning. Rename it so the enqueue logic reads plainly, with no change in behaviour.

The enqueue loop reads `_tail` into `curTail` and then reads `curTail.Next` into a local named `residue`. It checks that `_tail` has not moved. If that Next is null, it tries to link `cell` with a CompareExchange against that same value and then swings `_tail`. Otherwise it helps advance `_tail` to the lagging successor. The logic is the standard Michael–Scott enqueue, but the name "residue" is unclear. In a lock-free loop the snapshot variables carry the whole argument for correctness, so a misleading name makes review harder.

I'm renaming it to `curTailNext`, which mirrors `curTail` and says exactly what it is: a snapshot of the tail's Next at read time. The change is purely a local rename across the null check, the CompareExchange comparand and return check, and the helping CompareExchange on `_tail`. The read order, the conditions and the retry behaviour stay identical, so no test needs to change. Existing concurrent enqueue tests should still pass unchanged.